The code in the DynamoDB query app has picked up a lot of small clutter that makes it harder to read and review. Locals are declared as null and then assigned on the next line. Temporaries are used once and then dropped. Some casts and conversions do nothing, and one local is never used at all. None of this changes behaviour, but it slows down anyone reading the tree-building, download, CSV export and login code. The wanted outcome is tidier code that is easier to read and behaves exactly as it does now, with no functional change.

The main window's tree-building method creates its TreeViewItem objects in two steps each time. It declares the variable as null and then assigns a new item on the very next line. This happens for the main item, the home items, the room items and the device items. Elsewhere, values are put into locals only to be used once right away. `groupCount` holds `DeviceDataList.Count` for a single comparison. `downloadDevice_backup` holds the converted copy before it goes into `_checkboxLstBackup`. `va` holds the Excel error message, and `quo` holds the short date string. In the CSV writer, `voc` and `temp` copy fields out of `dataList[tempIndex]`, while the other columns taken from that element read it directly. In `ChangeTreeHomeFolderCheckBoxState`, `device.parentTreeViewItem` is cast with `as TreeViewItem`. Nothing is broken here. It is just noise.

The cause is accumulated habit and leftovers rather than any single bug. My plan is to merge each declaration with its initialisation and to inline each single-use temporary at its one point of use. The CSV columns then all read the same way. For the `as TreeViewItem` cast, I need to confirm that `parentTreeViewItem` is already declared as `TreeViewItem` on `Device`. If it is, the cast is an identity conversion and can go. If it were typed as object or UIElement, dropping it would not compile, so I will check the declaration before touching that line. I am keeping the comment that explains why copies are taken for `_checkboxLstBackup`, because it states the intent behind the conversion. Inlining does not make that intent any less worth saying.

I am choosing to inline rather than rename these temporaries into something meaningful. None of them carries information beyond the expression it holds. The CSV line is long, but it already spells out each column inline, so matching that style makes it more consistent, not less readable. The one place where inlining could hurt is the `DateTime.Parse(string.Format(...ToShortDateString()))` expression. It stays short enough to read on one line.

There are some edge cases to check for evaluation order and side effects. Inlining `voc` and `temp` moves the reads of `dataList[tempIndex]` from just after the `break` check into the format call. `tempIndex` does not change in between, so the values are the same. `Count` on the list is read once either way. The exception message in the catch block is still produced by the same format string. Each cleanup is a pure refactor as long as those expressions have no side effects, and as far as I can tell they do not.

The other files get the same treatment. In `LoginMethodChecked`, `Name` is already a string, so the `.ToString()` call adds nothing. In the progress window, `Dispatcher.Invoke` has an overload taking `Action` in newer WPF, so the `(Action)` cast on the lambda can be dropped. I should still confirm the project targets a framework where that overload exists. In the assembly resolver, `assemblyName` is built and never used, so it can be removed. Constructing `AssemblyName` could in principle throw on a malformed name, though. Removing it changes behaviour only in that odd case, because `args.Name` then goes on to the `Substring` call.

There is little new to test because behaviour should be identical. A build that compiles cleanly, without new warnings, is the first check. After that, a smoke run should confirm that the tree still populates with home, room and device items and checkboxes. Toggling a device should still update the room's three-state checkbox. A CSV export should still produce the same column order, with VOC and temperature in the eighth and ninth places. Embedded assemblies should still resolve at startup.